The player window's constructor and callback field refer to PlayCallback without qualification. The YouTube player module declares a delegate with the same name, so the reference is ambiguous and the project may not build. The JW player window should bind unambiguously to its own player's callback type.

frmJWPlayer takes a PlayCallback in its constructor and stores it in mobjPlayCallbackFx, which may be Nothing. modYTPlayer, which is now being made a Public Module, declares its own Delegate Sub PlayCallback(videoID As String). VB promotes module members to the enclosing namespace, so an unqualified PlayCallback probably now resolves to both modYTPlayer's delegate and the one I expect lives in modJWPlayer. That is a name clash. Renaming either delegate would spread through every caller of both players. An Imports alias would hide which player is meant. Writing modJWPlayer.PlayCallback at the two places in this form is the smallest fix, and it says exactly which type is meant.

Callers that pass AddressOf keep working, because the target type is still the JW delegate. A caller holding a modYTPlayer.PlayCallback instance would not convert, and that is correct. I still need to search the project for other unqualified PlayCallback references. The main test is that the solution compiles. Beyond that, I should check that a callback passed to the constructor fires when playback starts, and that passing Nothing still means no notification.